After a search, the session folder still holds a folder for every package found in the repository, including packages that do not apply to this system or are already installed. Only the updates actually offered should keep their session folders. Separately, when some updates are deferred during an install, only the requested updates get their installer files copied. The deferred ones are left without installers for when they are installed later. Deferred updates should be copied along with the requested ones, so that installing them afterwards has what it needs.

In ApplicableUpdatesTask the search copies each descriptor into its own folder under the session. Right after collecting the candidates into found, it deletes every session directory whose path matches no found update's LocalPath. It then evaluates each candidate for applicability and installed state. So a folder survives for every candidate, even one that is rejected a moment later. The cleanup runs too early. It should use applicable, not found, so I am moving the loop to after the evaluation loop and before DataBase.Instance.ReloadUpdates. Since applicable is an ArrayList, I need Cast<Update>() before matching on LocalPath. I am also updating the class summary to say that only the applicable updates keep their session folders.

In InstallUpdatesTask the copy loop walks only updates, minus PRELOAD ones. process.Session.DeferredUpdates is cleared when the request is InstallDeferred. Otherwise it may hold updates that are installed later, and their installer files are never fetched. Rather than adding a second copy pass somewhere else, I am building a deferred array and concatenating it to updates in the same loop. That way deferred updates get the same PRELOAD filter, the same downloading progress through downDelegate, and the same cancel handling via copier.Cancel. DeferredUpdates can be null, and it is null for InstallDeferred, so I am mapping null to an empty array. That keeps InstallDeferred from copying anything twice. The summary needs to mention that deferred updates are copied too.

One thing still needs a look. CreateUpdateTaskListBeforeDownloadAndInstall receives only updates, yet the loop calls ChangeUpdateTaskStatus(update.Id, downloading) for deferred ids as well. I need to confirm that a status change for an id missing from the task list is harmless. Only the requested updates should go on to PackageInstallerProcess, and I should check that the install step still iterates updates alone. Another file in the same set now builds the session path check with Path.Combine and Path.DirectorySeparatorChar instead of a hard-coded backslash, so the per-update folder cleanup matches on the platform's own separator.

The tests should pin down that after a search the session holds folders only for the updates returned. Packages that do not apply, or are already installed, should leave no folder behind. A test with deferred updates should show their installer files present after the install call. After a successful install, an installed update's folder should hold just its descriptor, for example only a_viewer.xml. The install marker now lives outside the session folder, so the test reads it from there instead.